When a user exports a quotation to PPT, the plan's pictures should be offered for choice. A snapshot taken with the toolbar's capture button should appear as exactly one selectable tile labelled "快照图" (snapshot). No test covers this flow today, so a regression could go unnoticed. It needs an automated check that runs against the replacement server.

The existing tests in this class already drive the app end to end. They set ENGINE_REACHABILITY to ReachableViaLocalAreaNetwork, spin up a ReplacementServer, open a quotation and invoke UI events. The PPT export's picture-choice panel has no such coverage. The behaviour probably already works, since nothing outside this test file needs to change, so my job is to pin it down. I follow the established pattern: set the environment variable, run the body in try/finally so the variable is cleared even when an assertion fails, and dispose the server with using. The quotation comes from OpenQuotation.

To produce a plan picture, I get RightBottomPanel through UIBaseManger.GetWindow. I switch menuTog on, step the engine once so the 2D menu panel is active, and invoke captureBtn on its RightBottomBase. Capture is asynchronous. I wait until solutionTextures holds exactly one entry and PCCanvas exists again. Otherwise the export could start mid-capture. Then I click exportPpt and wait for Toggles under pptImagePanel.PhotoContent, because the tiles are probably built asynchronously as well. The assertions are that there is a single tile and that the text of its "Type" child reads "快照图". A single tile also catches duplicates or stray entries, not just a missing one.